The code that builds Type 3 glyphs for color fonts, and the form-field appearance code, relies on helper types and members whose names say nothing about their purpose. The COLR, CPAL and CBLC table readers and the content-stream writing helpers are examples. Reading the color-glyph path or the `d0`/`d1` glyph header code means guessing what each call does. I want these helpers to carry names that describe their role: font tables, glyph and layer records, palette colors, number and operator writing, and clipping. The PDF output must not change at all.

In `PdfType3Font`, when a font has both COLR and CPAL tables, the code looks up the glyph's base record and walks its layers. For each layer it fetches the layer glyph's geometry and reads the palette color, or 255 when the palette index is out of range. When the font has CBLC and CBDT instead, it asks the location table for the bitmap's key and sub-key. The objects involved are cast to `SelectionScope`, `StoreQueue` and `RegistryProvider`. Their members, such as `LoadDomain`, `UnregisterCondition`, `RegisterCondition` and `SearchComponent`, give no hint that they are the CPAL color array, the COLR base-glyph and layer records, or a glyph-to-image lookup. `PdfType3Glyph` writes its header through `StoreCollection.RebuildPath` and `ConnectPage`: a width plus ` 0 d0` for colored glyphs, or width, 0 and the bbox plus ` d1` otherwise. It then calls `TreeNodeService.SortConnection`. Those names hide that they write numbers and operators into a content stream.

The cause is just the naming. The logic is fine, so I rename rather than restructure. The COLR, CPAL and CBLC readers become `OtfColrTable`, `OtfCpalTable` and `OtfCblcTable`. Their members become `BaseGlyphRecords`, `LayerRecords`, `ColorRecords` and `FindGlyphImage`. `StoreCollection` becomes `PdfTokenWriter`, with `RebuildPath` renamed to `WriteNumbers`. `TreeNodeService` becomes `PdfOperatorWriter`, and its `UnregisterPartition` becomes `Clip`. I could wrap the old types in new facades, or rename every member in one pass. Facades would leave two names for the same thing. A full sweep would touch far more code than I can review carefully at once. So I keep `ConnectPage`, `SortConnection`, `ListResource`, `AspectTree`, `SymbolHelper`, `MenuItemInvoker` and the layer members as they are for now.

These are shared helpers, so every caller has to follow. The push-button, list-box and text-field appearance code in the forms namespace calls `ListResource` followed by the old clip method. They also write `BT`, `Td`, `Tj` and `ET` through `StoreCollection`, and the list-box and text-field code also writes the `/Tx BMC` … `EMC` markers that way. All of those call sites switch to the new type and method names. One text-field call passes two doubles directly to `RebuildPath` instead of an array. So `WriteNumbers` must keep accepting both forms, probably through a `params` parameter, and I need to confirm the signature carries over. Other files surely use these helpers too. I'll let the compiler find every remaining reference rather than rely on a text search.

Nothing about control flow changes. The `as` casts, the `TryGetValue` on the base-glyph records, the layer index offset by the record's start field, and the bounds check against the palette length stay the same. The 255 fallback, the alpha test against 0xFF and the bitmap lookup's out parameters also stay. I'm renaming only, so I won't fold any behavior change into this work.

Reflection or serialization could tie something to the old type names. I should check for that, though for internal helpers like these it is probably not the case. Any public member that external users call would also need care. These look internal, but that still needs a look before I rename.

Tests should show the output is byte-for-byte identical. For a COLR/CPAL font, the Type 3 glyph streams should still begin with the width and ` 0 d0` and contain the same layered fills. For a non-color glyph, the stream should keep the six-number ` d1` header. A CBLC/CBDT font should still embed the same bitmaps. The push-button, list-box and text-field appearance streams should keep the same clip rectangle and `Td`/`Tj` sequence, and the list-box and text-field streams should keep the same marked-content wrappers. Comparing the streams generated before and after the rename is the simplest reliable check.